The test session drives a single phone for its whole life, so there is no way to check what happens when the same account signs in from a second device. The app warns "Active Connection on another device" and lets the user continue. Tests need to switch to a fresh phone that has its own storage and a different device model, while keeping the same server. That way this takeover flow can be covered.

Right now AppSession builds one Phone in its constructor and exposes it through a get-only property. Dispose stops that phone, asserts it logged no errors and kills the server. The server decides which device holds a token probably by the reported device model, which the phone reads from Xamarin.Essentials.DeviceInfo.Model. So a second phone needs two things: a different model and a clean disk, so no remembered token or settings carry over. Starting a whole new AppSession would also start a new server, and that loses the server-side session the test is about. So I keep the server and swap only the phone, which means Phone needs a private setter.

The switch stops the current phone, checks its errors the same way Dispose does, and deletes its root directory. It then sets the new model and creates a Phone under a fresh temp folder named with a GUID. That phone starts against the same Api and returns what it showed at startup. DeviceInfo.Model is global state, so I store the original model once, using ??= so that switching twice doesn't lose it, and restore it in Dispose. A test should sign in, switch phones, sign in again, see the other-device prompt, and reach the station popup after Continue.